AdminView's code-built layout has names that no longer match what they build. The print-route row builder is still named and documented as an expense row, and InitializeComponent takes an unused service-provider argument that is passed as null. Align the names with the German conventions and the real purpose so the view reads consistently, without changing behaviour.

The AdminView partial files build their UI in code. The ItemsControl bound to "Ausgaben" uses BuildExpenseRow as its template. That row actually binds DruckerId, Titel and JeStueck, so it is a print-route row, not an expense row. Its locals `name` and `paid` and its comments are misleading too. The sibling builders, such as ArtikelZeileErstellen, use German verb-style names, so I rename the builder to AusgabeZeileErstellen and fix the template call site. I also rename `name` to `printer` and `paid` to `perPiece`, and correct the header comment and the ViewModelBinding summary. While I'm there, I give the other builders' unclear locals (`n0`, `kunde`, `anteil`) names that match what they bind.

The static InitializeComponent overload takes an IServiceProvider it discards, and the instance method passes null! for it. I drop that parameter entirely, which is simpler than keeping a null argument. It's worth checking that nothing else calls the two-argument overload. Bindings and column indices stay the same, so runtime behaviour shouldn't change. A quick check is that the admin view still builds and renders its route rows, and that the delete button still receives the row item.